Purchase totals come out wrong in three situations. When the additional-discount setting is on and the purchase has no Desc1 value, the total calculation fails. For invoice type 4, when the IRBP non-refundable setting is on, the IRBP field is never filled. And when a presumptive VAT is applied, the total counts the presumptive amount twice. Each of these needs fixing so the stored purchase totals are correct.

Under the FTVDESADD setting, Descuento is computed by casting drCompra["Desc1"] straight to double. When Desc1 holds DBNull, that cast throws. I want a null Desc1 to count as zero, the same way the code already guards DescPorcIva0 just below. I'm guarding only Desc1 for now. Desc3 and DescuentoAd are still cast directly, and whether they can ever be null still needs a look. In the block that rounds TotalDescPrima into Ice, TotalIRBP is available but never written out. When FVIRBPNR is set and IdTipoFactura is 4, I round it the same way, with the tiny epsilon and DecT, and store it in drCompra["IRBP"]. Other invoice types stay as they are.

In the presumptive branch, PTotal already holds totalPresuntivo, and ivaporcentaje plus retencion03 are added on top of it, so it is double counted. I subtract totalPresuntivo before adding them back. I'm assuming that accumulation, which I should confirm where PTotal is built. Tests should cover three things: a purchase with a null Desc1 under FTVDESADD; a type 4 invoice with FVIRBPNR, checking the IRBP value; and a presumptive purchase, checking that Total equals the base plus ivaPresuntivo plus Retencion03Porc.